Several things go wrong in the printing add-in's message handling. The device and media lists sent back to the caller lose the start of the first name, and an empty list can make the handler fail. The printed-sheet count from one job carries over into the next. Closing all drawings before quitting can fail partway through. Once a job is flagged to stop, the per-tick printing gets stuck on the same sheet and never finishes. Every job should start its count fresh, stop cleanly when flagged, and report a correct total.

The device list and the media list are both built by appending "||" plus a name for each entry. The media list clearly works this way, and the device list probably does too. Before sending, the code strips a fixed six characters with Substring(6). The separator is only two characters long, so this also removes the first four characters of the first real name. When nothing was appended, the string is shorter than six characters, and Substring throws. For the media list that lands in the catch block. For the device list, the throw happens right before the send. I'll strip the leading pipe characters with TrimStart('|') instead. This works for any length, including empty. The only cost is that a name that itself begins with '|' would lose it, and I don't expect printer or media names like that.

The handler that starts a new job from TPrintSetOld already resets ReferenceAttributes, IsPaperLandscape and RetryCount. It does not reset printedCount, so the total reported at the end of a job includes sheets from earlier jobs. I'll set printedCount to zero alongside the other resets. It is worth checking whether anything else reads printedCount between jobs, but it most likely exists only to hold the per-job total.

The quit path loops over Application.DocumentManager and closes the inactive documents as it goes. Closing a document changes the collection while it is being enumerated, which can throw or skip entries. I'll enumerate a snapshot taken with Cast<Document>().ToList(), which needs System.Linq. The active document is still skipped by the existing IsActive check, and the sleeps between closes stay as they are.

The per-tick print routine returns 0 as soon as IsPaperLandscape is set. At that point it has neither printed nor dequeued anything. The queue therefore never drains and the drawing is never closed. Each tick then resends the same progress text and returns again, so the job never reaches the point where the total is sent. Instead of returning early, I'll clear PendingTextItems when the flag is set and let control continue to the close check below. That check already closes the drawing when the flag is set or the queue is empty. Because the Count == 0 test comes first, it short-circuits before PendingTextItems[0] is read. The normal branch keeps its current behaviour: set the paper from tkStruct.LocalPaper, print one sheet, dequeue it, and notify. For that, num has to be declared before the branch so both paths return it. The flagged path returns zero.

Tests should check the following. A single device or media name comes back intact, and an empty list produces an empty string instead of an exception. Two back-to-back jobs each report only their own sheet count. Closing several open drawings completes without a collection-modified error. Once the flag is set mid-queue, the drawing closes, nothing further prints, and the next tick sends the total.